When one device is required and the others are disabled, the link's OnStarted event should report that all required devices started and that at least one device started. Today nothing covers this mixed case, so a regression could go unnoticed.

The existing link tests probably exercise setups where every device shares the same usage. A program with one Required device and two Disabled ones is a realistic configuration, and it is easy for the counting behind OnStarted to get it wrong. If disabled devices are treated as pending or failed, the "all required started" flag can come out false. Disabled devices might also skew whether "any" is reported. No production code changes here. I only want to pin the behaviour down with a new test that sits beside the existing ones and follows their pattern.

The test starts a HardwareServerProcess and builds a DeviceProgram with Required, Disabled, Disabled. It subscribes to ExternalDeviceManager.OnStarted and records each (allRequired, any) pair, then calls StepUntil until something has been recorded. It asserts the list is exactly one entry of (true, true). That checks the flag values, and it also checks that only one event was recorded before stepping stopped, not several.